The stop-layout methods in the reel spin scripts have unclear names. The random landing method is called OneFAGE and the preset landing method is called case0Funtion, which also has a spelling mistake. Nobody reading the stop logic in ThirdLineSpin, or in the other four reel scripts, can tell which path gives a random stop and which gives a fixed one without reading each body. These methods should have descriptive names that are the same across all five reels. Comments that refer to the methods should use the new names. Behaviour must not change.

In ThirdLineSpin the landing step checks SO1.ForReelStop_int. When it equals 1, the reel calls case0Funtion, which applies a fixed layout picked by ForPlayVideo_int for values 1 to 3. Any other ForPlayVideo_int value leaves the symbols where the scroll stopped. When ForReelStop_int is anything else, the reel calls OneFAGE. That method draws a random rotation of the ten-slot ring ten times, and only the last draw counts. Neither name says what the method does. The home-layout comment next to Diamond's 0.7206 slot also refers to "case 0 of OneFAGE".

I'll rename case0Funtion to PresetLayout and OneFAGE to RandomLayout, because those names match the two branches of the ForReelStop_int test. I considered merging the five near-identical reel scripts into one shared component, but that is a much larger and riskier refactor. Wrong inspector wiring could break it, so this change only renames. Both methods are private and take no arguments, so the only callers are the branch inside the same class. Unity message dispatch doesn't depend on these names, but I should still check the project for any SendMessage or Invoke calls that use the old strings.

The same rename has to happen in FirstLineSpin, SecondLineSpin, ForthLineSpin and FiveLineSpin so all five reels match. Each of their comments that mention the old names needs updating too. In FiveLineSpin I'll also rename the local rFg to RandomNum while I'm there. To test, a spin with ForReelStop_int set to 1 and set to 0 should land exactly as before on every reel, with no compile errors.